The game tests have no check that fire works on wooden blocks. When a fire ball hits a block that can burn, the block should catch fire and show the fire material. It should then lose life at a steady rate and be destroyed once its life runs out. Nothing guards this path today, so it could break without anyone noticing. A test covering the whole sequence is wanted.

The `Deadly` helper builds a `DeathObject` the way the inspector would, either a pirate or a wooden block. It has no way to make a flammable block, so no test can set one up. I'll give it an optional trailing flag, defaulting to false, that adds a `FiredObject` before the object is activated. Existing callers stay unchanged, and the component is present by the time the object becomes active, which is probably when its setup runs. I prefer a flag in the helper to a separate builder because the block setup is otherwise the same.

The test registers a "FX/blocks_fire" resource named "fire", since the burn material is probably loaded from there. It then loads Level_1_1, places a burnable block with life 10, and sends a small ball carrying `FireBallController` with `firePower` 5 into it. After 1.2 seconds it checks three things: `isOnFire` is set, the shared material's name starts with "fire" (an instance may get a suffix), and life drops by about 2 over 0.4 seconds, which matches 5 per second. The range is 1.8 to 2.2 so frame stepping does not make it flaky. Two more seconds at that rate burn off more than the life that remains, so the block must then compare equal to null under Unity's destroyed-object semantics.